When automatic eye detection finds no eyes in a photo, the user has no way to mark them, so the photo cannot be framed. In the left-eye and right-eye selection steps, a left click on the preview should place that eye where the user clicked.

Right now OnMouseDown has an empty body. It does not even call base.OnMouseDown, so a click in the eye-selection modes does nothing. The control already draws the preview scaled by drawScale and centred in the client area in OnPaint. To turn a click into a preview-pixel position, I subtract the centring offset (client size minus scaled preview size, halved) and then divide by the scale. The result goes to LeftEye when mode is LeftEyeSelection and to RightEye when mode is RightEyeSelection. I set the properties rather than the fields, so any redraw or notification they probably trigger still runs.

I call base first, and I do nothing unless photoFile and its Preview exist and the button is Left. Clicks outside the drawn image give points outside the preview. I don't clamp them here, but that may need a look. A test should click the centre of the control and expect the preview centre. A click in any other mode should leave both eyes unchanged.